Parsing a schema that imports another namespace loses attributes. When an element's type extends or restricts a base type declared in the imported namespace, that base type's attributes never appear in the field list. Separately, when a recursive element reference is hit inside a sequence, the siblings declared after it disappear too; for a `Node` containing Value, Node and Tail, only Value is listed. Both cases should list every field the schema defines: inherited attributes from imported base types, and siblings declared after a recursive element. Otherwise users cannot map those fields.

When `ParseType` meets simple-content extension, simple-content restriction or complex-content restriction, it follows the base type. It does this by building a new `XmlQualifiedName` from the base's local name and the `targetNamespace` being parsed. That works only while the base lives in the same namespace as the derived type. With `b:Priced` or `b:Party` from `urn:b`, used by a schema whose target is `urn:o`, the lookup in `schema.GlobalTypes` asks for `{urn:o}Priced`. It gets null, and as the existing comment says, the recursive call then does nothing. The base's attributes, such as `currency` and `id`, silently vanish.

The fix is to pass `BaseTypeName` through unchanged, since the compiled schema set has already resolved its namespace. I considered keeping the rebuild and falling back to the original name when the lookup fails. But the qualified name is already the correct key, and rewriting it can only lose information. I keep the null-tolerant behaviour, so an unknown base still does nothing. `targetNamespace` stays as the parsing context for the recursive call, because the inherited fields should still be named under the derived element's path. The complex-content extension branch probably has the same pattern and still needs a look. I'll update the comment on the extension branch so it no longer describes the old lookup.

The second problem is in the particle loop. When `CircularCheck` finds the element's display name already on `currentPath`, the code does `return`. That exits the whole method, not just the current element, and the comment even admits that later siblings are dropped. Changing this to `continue` skips only the recursive reference, which still prevents infinite recursion, and goes on to list the siblings after it. I need to make sure nothing after the loop depended on that early exit. The `continue` must sit directly inside the loop over the group's items and not inside a nested construct.

For tests, `Compile` currently takes a single XSD string. I'll make it accept several so an importing schema and the schema it imports can go into one set before compiling. The `xs:import` carries no schemaLocation, so the imported schema has to be added to the set explicitly.

The new test parses `Price` and `Buyer` from `urn:o`. It pins down that `Price` gets both the inherited `currency` and its own `tax`. It also pins down that `Buyer` gets the inherited `id` alongside `Name`, so both the simple-content extension and complex-content restriction paths are exercised. To cover the second fix, the recursive `Node` schema gets a `Tail` element after the self-reference. The existing recursion test then expects `Node\Tail` as well as `Node\Value`. That shows the recursive reference itself is still not expanded and the later sibling now appears. The expected arrays are in ordinal order, so the `Names` helper probably sorts its output.